When loading a project's definition fails, the failure is silently dropped in at least two places: one path reports a generic "no data" result, and the "saveViewerScene4" path reports success. Callers should receive the actual load failure, so problems are diagnosable and saving does not proceed as if loading worked.

Today `LoadProjectInfo(prj, out projectDef, null)` returns a result that both call sites ignore. In the first site, after parsing the revision, a failed load leaves `projectDef` null or empty. The code then returns `new ResultInfo(Result.NoData)`, which hides the real error. In the second site, the lambda passed to `RevisionControl.Try` always returns `ResultInfo.Ok`. So `res2` reports success even when loading failed, and the later code probably works with a null `projectDef`.

The fix is to use the returned result. In the first site I capture it and return it early when `IsSucceeded` is false. I keep the existing null or empty-scenes check, because a load can succeed and still yield no scenes. In the lambda I just return the load result, so `RevisionControl.Try` sees the failure. Whatever it does with a non-success result still needs a look. A test should make `LoadProjectInfo` fail and assert that its specific result reaches the caller on both paths.